Authentication on the CloudLink page of the installer can leave things in a bad state. When registering the redirect URIs throws, the failure is shown in red, but the local listener keeps running and the authenticate button does not go back to its launch label, so the user cannot cleanly try again. Separately, the follow-up step that looks up the admin email after a successful sign-in is fire-and-forget. If it fails, for example because the service credentials data is missing, the exception escapes unobserved and can crash the installer. Both failures should be handled and logged.

Two separate flaws cause this. In the catch block around redirect URI registration, the handler logs the error, sets CloudLinkAuthProvisionedText to the failure message, turns the foreground Tomato, and sets AuthenticationResult to Failure. It does nothing to mListener or to AuthenticateButtonText. The page is therefore left half-started. The listener probably still holds its prefix, and the button shows whatever in-progress text it had. The fix is to stop the listener and put the button text back to Properties.Resources.Launch so another attempt looks and behaves like a fresh one. I use a null-conditional stop because registration can fail before the listener is created.

The second flaw is SetDefaultAdminUserEmailAsync. It is declared async void and called without await after a successful token exchange, just past the early return for the "Update CloudLink Ports" deployment. An exception in async void goes to the synchronization context and cannot be caught by the caller. Possible sources are the HTTP call, JObject.Parse, or the GetDataForType<ServiceCredsData>() result being absent, which the comment already admits. In a WPF installer that usually means an unhandled-exception crash. The call also races with whatever runs next, so the username may not be set in time.

I change the method to return Task and await it at the call site, which already sits in an async method. I also wrap the whole body in a try/catch that logs through Logger.Log(this, Level.ERROR, ...). Awaiting alone would push the exception into the caller's flow and could be misread as an authentication failure, even though the token exchange itself worked. Logging inside the method keeps the email lookup a best-effort step: the admin username simply stays unset. I keep the existing log for a non-success status code. I considered adding a null check on serviceCredsData instead, but a broad catch also covers network and parse failures, and I keep the comment noting that the missing case is now logged. I should check whether any other caller depends on the old void signature.

Tests should cover four things. First, a thrown exception during redirect registration leaves AuthenticateButtonText equal to the Launch resource, stops the listener, and still reports Failure. Second, a missing ServiceCredsData after a good token no longer throws out of the page and produces an error log. Third, a non-success response from the token URL logs without throwing. Fourth, on the happy path CloudLinkAdminAccountUsername holds the email before the awaiting method continues.